Play and flight tests need to tap on specific objects in a level, such as an idle ammo or a stand. Right now they can only use hard-coded screen pixels, which break whenever the camera or layout moves. Tests also have no easy way to get a named ammo from the level. Both are needed so the new play-job tests stay readable and robust.

The Game test helper can already open a level and run input scripts such as "tap x y" and "drag …". The coordinates are screen pixels counted from the top left. The new tests tap the beehive, a moose stand and other objects wherever the level puts them, and the camera pans while the game runs. Hard-coding those pixels would be brittle. So I add a static At(Vector3) that projects a world point through Camera.main.WorldToViewportPoint and scales it by Screen.width and Screen.height. It flips y with 1 - v.y, because viewport y grows upward but the script counts from the top. It truncates to int and returns "x y", so it drops straight into a "tap " string.

I choose the viewport over WorldToScreenPoint so the flip and the scaling are explicit and match the script's convention. At reads the camera at the moment it is called, so callers must call it after the camera has settled. I also add Ammo(name), which looks up a child under the "Ammos" object and returns null when the child is missing. It probably throws if "Ammos" itself is absent. A test should check that tapping At(an ammo's position) really selects that ammo.